The weapons shop sets up its ten icon slots and maps purchased weapons onto them using bare integers like 1, 12, 14 and 23. Nobody can tell which weapon a number means without cross-referencing elsewhere, and an id that changes in one place can silently break the shop's icons. I want this shop code to refer to weapons by their named ids, as the rest of the project does, so the icon layout reads plainly and stays correct. What the shop displays and how upgrades replace icons must not change.

Right now the shop fills `availableWeapons[1]` through `[10]` with a default id per icon, then loops over ids in ascending order. For each id it hits a `switch` that sets the texture on one of the `WeaponIconSlots` and records that id in `availableWeapons`. Every default value and every case label is a raw integer, from 1 to 24. Only the machine-gun case carries a comment. The only way to know that 19 is the first grenade launcher level, or that icon 4 is the shotgun slot, is to look the number up somewhere else.

That is the whole problem. The logic works, but it is unreadable and fragile. The project already has a `Cnst` class holding named weapon ids, so I will use those names in both places. Going by the texture and slot assignments, the numbers map as follows: 1 and 2 are machine gun levels, 3 is the chaingun, 4–6 rocket launcher levels, 7–9 flame thrower levels, 10–11 baseball bat, 12–13 bomb, 14 molotov, 15–16 chainsaw, 17–18 shotgun, 19–20 grenade launcher, 21–22 uzis, and 23–24 sticky bow. I still need to check each `Cnst` member against these numbers. Every replacement must keep exactly the same value, because this is meant to be a rename with no change in behavior.

I considered pulling the switch into a lookup table from weapon id to icon slot. That would cut a lot of repetition, since every case has the same two lines with only the slot index changing. But it changes the structure, and it is a bigger step than the stated need. Keeping the switch and only naming the labels leaves the ascending-order "highest id wins" behavior plainly intact, and the diff of meaning stays trivial to review. Some mappings look questionable: the bat shares icon 1 with the machine gun, and the chainsaw shares icon 4 with the shotgun. I am leaving them exactly as they are, because deciding them belongs to a separate discussion.

One compile-time constraint matters here. C# case labels must be constant expressions, so the `Cnst` weapon ids have to be declared `const`, not `static readonly`. The ids also have to be distinct. If two names resolve to the same value, the switch will not compile. If the types are not `int`, or are not compatible with the loop variable `i`, that also needs checking. The default-layout assignments have no such restriction, but they must use the same names so the two sections line up.

Beyond that, nothing else should need to change. The comment above the defaults, about index 0 being unused and the order matching the colliders, still holds. So does the comment explaining that the loop runs in ascending id order. The example in that comment uses rocket ids 4 and 5, and it stays accurate as long as `W_ROCKET_LAUNCHER_L1` and `L2` keep those values.

A test should pin down that, with nothing purchased, `availableWeapons[1..10]` equals 1, 12, 14, 17, 21, 7, 4, 19, 23, 3 in that order. It should also pin down the upgrade behavior. With rocket ids 4 and 5 purchased, slot 7 ends up as 5. With both shotgun levels owned, slot 4 ends up as 18. Each slot's texture should be `WeaponIconTextures` at the winning id. Those results must be identical before and after the renaming.